The sound playback builds its .wav paths with hard-coded backslashes. On a system that does not use backslash as the directory separator, the debug and system sounds are never found, and a "not found" message box pops up. Sound lookup should work on any platform, relative to the same folder as today.

Both sound helpers build a path relative to the working directory, two levels up. One goes into Resources\sounds\debug for the debug sounds. The other, vSpeakerXPlayWavFileY, goes into Resources\sounds\system and uses the name "speaker prefix, dot, sound name". The separators are literal backslashes in a verbatim string. Where backslash is not a separator, File.Exists fails, MessageBox.Show fires, and PlaySound is still called anyway. The test fixture now sets the working directory to src/bin/Debug before starting the program, so a relative path two levels up should land in src. The code still has to build that path correctly.

I'll give each segment to Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand. That matches how the VIO files folder path is now built elsewhere. The relative base, the file names and the existence check all stay as they are. A test should run a sound call from the fixture's working directory and check that no message box comes up.